The page-switching code in this form is hard to read. It copies the advert picture's size into a throwaway local just to check its height. Both title-button loops use a vague counter named `num`. It also casts things that are already Controls: one loop uses a hard cast and the other uses `as`, and the panExam loop casts to object before comparing. The task is a readability cleanup of the home-page, course-page and exam-panel code, with no change in behaviour, so the logic is easier to follow and maintain.

ShowHomePage reads `picAD.Size` into a local `size` and then checks `size.Height > 0` before showing the advert picture. I can check `this.picAD.Size.Height > 0` directly. Size is a struct and the local is never used again, so dropping it changes nothing. The loops over btns0 to btns9 run `num` from 0 through 9 inclusive. I'll rename the counter to `buttonIndex` because it selects a title button. The comparisons against 0, 1 and 3 in the course-page loop keep their values, so the IsBook branch and the positioning of button 3 stay exactly as they are.

The casts are redundant. Indexing `this.Controls` by a string key already returns a Control, so the `(Control)` cast in one loop and the `as Control` in the other do no work, and I can drop both. A missing key still gives null, and the existing null checks still skip absent buttons. I'm leaving the `as KryptonCheckButton` cast for button 1 untouched, because that one is a real downcast.

In the panExam loop, `(object)c != control` forces a reference comparison. Dropping the cast is safe only if `control` is a Control or a base type of it and Control doesn't overload `!=`. I believe Control doesn't overload that operator, so the plain comparison is still a reference comparison, but I'll confirm the declared type of `control` in that method before relying on it.

This is a pure refactor, so there is no new behaviour to test. A manual check is enough: switch between the home and course pages, with IsBook both true and false, and confirm that button visibility, button 3's position and text, and the advert picture's visibility all behave the same as before.